The Sybase path detection that builds the path for the server details is hard to read and easy to break. The variable called the version 12 path actually holds the SQL Anywhere 16 install location. The version 11 path holds the 12.0 location, and the version 9 bin folder holds the 16 bin folder. The variable names should match the versions they hold. Detection must behave exactly as it does now: prefer 16, then 12, then 9.

The method reads the install location from the SQL Anywhere 16 registry key (SYBASE1632BITPATH or SYBASE1664BITPATH) and stores it in `sybase12path`. It reads the 12.0 key into `sybase11path`, and puts the 16 bin folder name into `sybase9binpath`. When it picks `sybaseBinPath`, it tries `sybase12path` first, then `sybase11path`, then `sybase9path`. That order is right, 16 before 12 before 9, but the names are each one version off. Anyone adding a newer version or fixing the 12.0 lookup would probably change the wrong variable.

I will rename by meaning, not by rewiring. The 16 location goes into `sybase16path` and the 12.0 location into `sybase12path`. The 16 bin folder goes into `sybase16binpath`, and `sybase11path` and `sybase9binpath` go away. The selection chain keeps its order: `sybase16path`, then `sybase12path`, then `sybase9path`. The first two branches still append `sybase12binpath`. Both bin variables get the same "Bin32"/"Bin64" value from `is64BitSystem`, so the resulting path is the same as today. Switching the 16 branch to `sybase16binpath` would read better, and I should consider it, but it changes nothing at runtime. Before I delete `sybase9binpath`, I need to check that nothing further down reads it, probably including the `sybase9path` branch. If something does, the build breaks.

No behaviour should change, so a test should pin down the resolved bin path in each registry state: only the 16 key present, only the 12.0 key, both (16 must win), only version 9, and none. It should run under both 32-bit and 64-bit detection. The results should match the current code exactly, including the "Bin32" or "Bin64" suffix.